When a request fails unexpectedly, our API controllers send the client the full exception text, stack trace included, in ErrorMenssages. Clients should instead get a generic Spanish error message with the same 500 status, so internal details stay on the server side.

Every controller's catch block follows the same pattern. It sets IsExitoso to false, fills ErrorMenssages with ex.ToString() (or e.ToString()), sets statusCode to InternalServerError and returns a 500 with _response. ToString() carries the exception type, the message and the whole stack trace, so the body reveals class names, file paths and query details. Switching to ex.Message would still pass raw messages from the data layer through to the client. A global exception filter would be cleaner, but every action already catches locally and builds its own _response. The narrowest consistent change is to put one fixed string, "Ocurrió un error interno al procesar la solicitud.", in each of these catch blocks in this file and the other controllers.

The status code and response shape stay exactly as they are, so clients reading ErrorMenssages keep working. The comments that describe the stack trace being returned need rewording. The exception variable becomes unused and will probably trigger a compiler warning. The detail also no longer reaches anyone, so I should check whether a logger is available to record it. A test should make a dependency throw and then assert a 500 status, IsExitoso false, and ErrorMenssages holding only the generic message with no stack-trace text.